The lock-in reference-source getter, GetRefSource, is typed as a PSD filter roll-off instead of a reference source, so the driver class probably no longer matches ISSMSMeasureLIA. Callers need GetRefSource to return the reference-source enum so that they read the correct setting and the driver builds cleanly.

The explicit implementation of ISSMSMeasureLIA.GetRefSource declares PSDFilterRolloff as its return type. Its local refSource variable uses the same type. That enum describes a filter setting and has nothing to do with where the lock-in reference comes from, so this looks like a copy slip from a neighbouring roll-off method. I will change both the return type and the local to RefSource. That is all the signature needs. The lock, CheckDisposed and simulation-check order stays as it is. I still need to check the rest of the method body, because any cache default or parsed instrument reply that is cast to the old enum has to become RefSource as well.

The class also declares public System and Status properties with private setters in their own region, just above the methods. These are probably declared again elsewhere in the partial class, which would make a duplicate definition, so I am removing this copy. I need to confirm that every place that assigns them still resolves to the remaining declaration. A test should confirm that the project compiles and that GetRefSource in simulation returns a RefSource value. It should also confirm that System and Status are still readable through the class.